The snapshot driver hides its failures. When a backup or restore fails, the error is written out and swallowed, so a caller or script cannot tell that the snapshot is missing or that the data was not put back. If the data-set file fails partway through a read or write, the file handle stays open. Reusing one driver for several snapshot or restore calls also processes the primary database once more on every call. Failures should reach the caller, the snapshot files should always be closed, and each database should be processed once per call.

At present, TakeSnapshot and RestoreSnapshot wrap their work in a try block. The catch calls WriteError with "Back up failed to complete." or "Restore failed to complete." and then returns normally. Their own comments say the caller cannot tell whether the operation worked. The methods that write and read the data-set XML open a FileStream, wrap it in an XmlTextWriter or XmlTextReader, and close it only on the last line. An exception from WriteXml or ReadXml therefore leaves the stream open, and the next attempt on that file probably fails with a sharing error. AddDatabaseSnapshotSpecification always appends to m_DatabaseSpecs. Each TakeSnapshot or RestoreSnapshot call adds the primary database again, so the list grows with every call on the same driver.

For the error handling, I keep the WriteError call so the message still goes out, and add a bare throw after it in both catches. A bare throw keeps the original exception type and stack, which wrapping would lose. Callers can then catch the actual IOException or DirectoryNotFoundException. Whether those exceptions get this far depends on the data-set helpers. They have their own catch blocks, and I still need to check whether those rethrow or only log. If they swallow, the outer rethrow gains nothing for those failures.

For the file handles, I put the FileStream in a using block and leave the writer and reader code inside it unchanged. Closing the writer or reader still closes the stream on the normal path. Disposing a stream that is already closed does nothing, so the using block is harmless there and closes the file when something throws. I also fix the comment that warns about the leak. The read path keeps its DTD and resolver settings, the merge behaviour of ReadXml, and the re-fetch of m_dtProperties exactly as they are.

For the duplicated specifications, the obvious fix is to clear m_DatabaseSpecs at the start of each call. I reject that because AddDatabaseSnapshotSpecification is protected, and derived drivers probably register extra databases that a clear would discard. Instead I key the list on DbSnapshotName. If an entry with that name exists, I update its ConnectionString and return. Otherwise I append a new entry. Two databases with the same snapshot name would write the same file anyway, so treating the name as the key costs nothing real. The last connection string wins, which suits a primary connection that may change between calls. This needs DbSnapshotName to be readable and ConnectionString to be settable on DatabaseSnapshotSpecification, and I still have to check that the class allows this. The field comment on m_DatabaseSpecs changes to describe one entry per snapshot file name.

There are knock-on effects. Any caller that relied on TakeSnapshot or RestoreSnapshot never throwing now sees exceptions, so I need to look for such call sites and decide whether they should handle the error or let it propagate. The security persistence code is moving to rethrow in the same way, so the behaviour will be consistent.

The existing test only checks that the restore message is printed. It should instead assert that a TakeSnapshot with AppDataDir pointing at a missing directory throws DirectoryNotFoundException. It should also assert that RestoreSnapshot on an empty directory throws some IOException, and that both failure messages still appear in the captured console output. A further test should pin down that calling TakeSnapshot twice on one driver processes the primary database only once. Ideally another should check that a failed write leaves the data-set file free to open again.